When the UDP hub port is given an all-zeros (wildcard) address with a positive port, it falls back to the IPv6 loopback. IPv4-only local setups then can't reach the hub. Separately, a failed send surfaces as an unhandled exception in the write-completion callback. Sends should reach the IPv4 local hub, and send failures should be logged instead of breaking the port.

The `UdpPort` constructor checks whether the first byte of the address is zero and the port is positive. If so, it replaces `m_serverAddress` with `IPAddress.IPv6Loopback`. The caller asked for an unspecified address, which almost certainly means "local machine", and sockets like `m_client` are probably IPv4 by default. So targeting ::1 either fails or misses a hub listening on 127.0.0.1. Switching the fallback to `IPAddress.Loopback` keeps the intent and matches the address family. I still need to check how `m_client` is created to confirm that.

`OnCompleteWrite` calls `m_client.EndSend` directly, so a socket error or a disposed client throws out of the async callback. That kind of exception can take the process down. I'll wrap the body in a try/catch that reports through the existing `Log` method, and leave the byte-count update unchanged on success. Catching broadly is acceptable here because no caller could handle the error anyway. A test should check that a zero address maps to 127.0.0.1 and that a faulted send gets logged instead of thrown.